On the bank reconcile rules setup screen, quick edits can lose data or fail. If a cell is committed or a rule is deleted while an earlier save is still in flight, the second save collides with the first and that change is not persisted. Clicking Add before the bank has finished loading also fails, because the new rule reads the company from a bank that is not there yet. Every edit and delete should end up saved, and Add should be harmless before the bank loads.

Right now both the cell-edit handler (after CommitEdit) and the delete handler call domainContext.SubmitChanges directly. When one submit is still running, a second call is probably rejected by the domain context, so whatever changed in between is never sent. I want one submit path that the edit handler and the removal path both call. If IsSubmitting is true it just returns, because the running submit's callback will notice the pending changes. When the submit completes without error and HasChanges is still true, it schedules itself again through Dispatcher.BeginInvoke. That way the new submit starts outside the completion callback, and the changes that arrived meanwhile get flushed. I don't want a queue of pending submits or a disabled grid. Coalescing on HasChanges is simpler and always sends the latest state.

For errors I deliberately do not resubmit, since that would loop on a failing change. The error handling itself probably still needs a look. OnAdd_Clicked reads CompId from CurrentBank, which is only set once the load by bankId completes, so it should return early when CurrentBank is null. The comment near the load needs updating to match. Tests should cover three things. First, a second edit made during an in-flight submit is saved once the first submit completes. Second, a failed submit does not retry. Third, Add before the bank loads creates no rule and does not throw.